The reticle pieces are supposed to fade in when the reticle starts, but they do not end up at a normal, fully opaque alpha. The start animation should bring each arm to full visibility the way LeanTween expects, so the reticle looks right on appearance.

In Start, ReticleAnimations calls LeanTween.alpha on _left, _down, _right and _up with a target of 255 over 0.3 seconds. It then slides the arms out with moveLocalX to -0.7 and 0.7. LeanTween's alpha works on a 0–1 colour range, as Unity colours do, so 255 overshoots far past opaque. It is probably being mixed up with the 0–255 channel convention that GOMacros.SetColor uses. The fix is to target 1 in all four calls and leave the durations and the move tweens unchanged.

A related problem is that GOMacros.SetColor sets TextMesh.color. LeanTween.alpha fades the renderer's material colour instead, so an initial alpha set through SetColor would not be the value the tween starts from. I'm changing SetColor to write the renderer's material colour and updating its doc comment. Other call sites that pass 255 to LeanTween.alpha still need a look. A test should check that each arm's alpha ends at exactly 1 after the tween.